Meshes have no per-vertex normals, so lighting cannot shade them smoothly. Each vertex needs one normal built from the faces around it, so shared vertices shade consistently instead of showing hard facets or missing normals.

The mesh class stores vertices in _vertices and triangles as a flat index array in _faces, read three at a time. It can already produce a face normal through Normal(i, ...) from the face's starting index. There is no step that turns those face normals into one normal per vertex. I want to fill _normals at the same length as _vertices and add each face's normal to the three vertices that face uses, then normalise each sum. I call Normal with false; my reading is that the flag controls normalisation, so larger faces probably weigh more in the sum. That is worth confirming.

A vertex that no face uses keeps a zero sum, and normalising zero needs a look. I also need to find where meshes are loaded and make sure this runs before _normals is used. A test should check that two coplanar triangles sharing vertices give every vertex the plain face normal, and that a cube corner points along the diagonal with unit length.